Several model classes expose lazily loaded related records (customer, payroll service, bank, customer bank account, pay item and similar) that are fetched by their foreign key. When the key is set but no matching row exists, for example because the referenced record was deleted or the key is stale, reading the property throws instead of reporting that nothing was found. One orphaned reference can then break a whole page or service call. Reading such a property should return null when the related record is missing, the same result it already gives when the key is unset.

Each navigation getter in this model follows the same shape. It returns null when the key is absent (EmployeeFK or PayeeBankAccountFK below 1; PayrollServiceFK, EmployerBankFK or PayItemFK null). It returns the cached backing field, such as _CustomerEmployeeFK or _BankEmployerBankFK, if that is already set. Otherwise it runs a query like "SELECT * FROM tbBank WHERE EntryID=" plus the key through the matching DTO method (Customer_X, PayrollService_X, Bank_X, CustomerBankAccount_X, PayItem_X) and takes element [0] of the result. When the query returns no rows, that indexing throws an out-of-range exception. So a key pointing at a row that no longer exists turns a simple property read into a crash.

I want the empty-result case to behave like the missing-key case and yield null. The narrowest fix is to take the first element if there is one, and default otherwise. FirstOrDefault does exactly that and works whatever collection type the DTO methods return, so I add a using for System.Linq and replace each [0]. I could write an explicit count check before indexing, or wrap each lookup in a try/catch. The count check adds a temporary and a branch to every getter for the same result. Catching the exception hides other failures and is heavier. FirstOrDefault keeps every getter a one-line change. The model classes with the single-return ?? form use the same pattern, so I apply the same replacement there for consistency, covering their employee, customer, bill header, bill item and recurring-service lookups.

There are a few edge cases. When the lookup finds nothing, the backing field stays null, so the next read runs the query again rather than caching the miss. That costs a repeated query for orphaned keys but never returns stale data. Callers already receive null from these getters when the key is unset, so they probably handle null already. Any code that relied on the exception to detect a broken reference still needs a look. If a query ever returned several rows, the first is still taken, as before. The key guards themselves stay the same.

A test should set a foreign key to an EntryID that has no row and assert that the property returns null without throwing. A second test should confirm that an existing row is still returned and that a repeat read gives the cached instance. A third should confirm that the unset-key path still returns null without querying.